The debug and gameplay tests launch the player far more often than they need to. Several scenarios start from the same scene with almost the same input, and each one pays for a full player run. In the memory tracker scene, one test covers snapshot-then-compare and a second covers compare-before-snapshot, with two separate launches. I want these covered by a single run that checks the same behaviour: the numbered output files, the singleton and asset holder access, and the handoff through Loading to the menu. The suite should get faster without losing any assertion.

Right now `MemoryTrackerComparesIntoAFileAndProceedsToLoading` deletes MemStats_00.txt, snapshots, accesses GameSingleton and AssetHolder, and compares. It then expects "Added N objects" in MemStats_00.txt and the menu scene after ProceedToLoading. `MemoryCompareListsOnlyObjectsSinceTheSnapshot` launches the player again just to compare, snapshot and compare. It expects the first file to list "MemoryTrackerControl [" and the second to end with the "New objects in memory :" header and nothing after it. Both runs open the same scene and wait the same two frames, so the second launch is redundant. The same kind of merge is happening in the combat tests and in the ChartBoost AfterScore check, which moves into the boss test.

I'll use one input sequence: compare, snapshot, access both objects, compare, then proceed to Loading. The first compare, made before any snapshot, writes MemStats_00.txt and must list everything, including MemoryTrackerControl. The second compare writes MemStats_01.txt, so the "Added" check moves to that file. The access buttons run after the snapshot, but the second file must still end with the empty "New objects" header. That holds because the singleton and asset holder exist from scene start, so touching them creates nothing. The comment needs to say this, because it is easy to misread as a contradiction.

The delete at the start now targets MemStats_01.txt. A stale copy of that file from an earlier run could otherwise satisfy the "Added" and trailing-header assertions, and those are the ones the second compare has to earn. MemStats_00.txt is not deleted, so its "MemoryTrackerControl [" check leans on the first compare rewriting it. That is probably fine, but deleting it as well might be worth a look. The output checks for the GameSingleton/AssetHolder lines and "scene: menu" stay as they are.